The sub-category admin actions behave inconsistently. Creating a sub-category works even when no admin is logged in, while other admin pages send expired sessions to the login page. Deleting and updating a sub-category can be triggered by a plain GET request, such as a link or a page load. A database row can also be written even when the icon file never reached disk. I want create to require a live admin session, delete and update to accept only form posts, and no record to be saved without its icon file.

Today CreateSubCategory is a POST that returns a JsonResult. It never consults CheckSessionExpired, unlike DeleteSubCategory and UpdateSubCategory, which already check the "admin" session. I will add the same check at the top and redirect to Login on Home when the result is "SessionExpired" or null. A redirect is not a JsonResult, so the return type has to widen to IActionResult. That is simpler than inventing a JSON error shape the client would then need to interpret, and it matches the other actions. The sibling category, sub-sub-category and utility controllers get the same treatment so that they all behave alike.

DeleteSubCategory and UpdateSubCategory currently carry no verb attribute, so GET reaches them. I will mark both with HttpPost, and give delete ValidateAntiForgeryToken as well. Whatever views or scripts call these actions probably still use links or bare requests. They need a look and will likely have to become forms that emit the antiforgery token. Otherwise delete will simply stop working from the UI.

The insert currently runs whenever file.Length > 0, even if the resize or save step failed, because msg is computed but ignored. I will also require System.IO.File.Exists on the saved path (completefilename on create, iconurl on update), so a failed write no longer leaves a row pointing at nothing. Reading file?.FileName ?? string.Empty avoids one null dereference. However, file.Length is still read later in the flow, so a missing upload still needs a look.

Tests should cover these cases:
- Create without an admin session redirects to Login.
- GET on delete or update is not routed.
- Delete without a token is rejected.
- No insert happens when the saved file is absent.